In the patch validation code, some local variables have names that say nothing about their contents. The vibrato depth result is held in a variable called `v`, and the percussion loop variable is `str`, which suggests a string when it is really a patch. Rename them so the code is easier to read and maintain, with behaviour left exactly as it is.

The method walks the patches. For each one it computes a vibrato depth by doubling `PatchBase.VibratoRange`, dividing by `ConversionSettings.SemitoneScale` and rounding up with `Math.Ceiling`. It stores that result in `v` and keeps the largest value in `ConversionSettings.VibratoSemitone`. A following loop goes over `idb2.PercussionPatches` with a loop variable named `str`. It adds an `Md3ConverterError` and clears `isOk` when a patch has no `ReleaseSectionRange` and its `UsedWaveMode` is not `HeadTail`. The name `str` reads like a string even though the variable is an `IdbFileV2Patch`, and `v` says nothing about what it holds.

I'll rename `v` to `vibratoSemitone`, which matches the setting it feeds, and `str` to `percussionPatch`. Both are local names, so nothing outside this method depends on them. The condition, the comparison, the error text (including its existing misspelling "pecussion") and the use of `Id` in the message all stay the same. That keeps this a pure rename. Existing tests should pass unchanged. If any test exists, it would check that the highest vibrato value wins and that the percussion error still fires under the same conditions.